The test that opens the example drawing with its alignment's entities replaced repeats code that already exists in BandTests: the walk up from the base directory to find bands.json, plus the host setup and plugin load. This duplication should go, so that each test class sets up drawings the same way.

In BandTests, Example() walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 001_AeccCustomDraw/example/bands.json. Open() then builds a Host with an empty PeekableReader and a StringWriter, stores it in the static field, opens that example drawing, and loads MyPlugin's assembly. OpenWithAlignment in the other test class copies the directory walk. It also copies the host setup, except that it opens a modified temp file, so it cannot just call Open(). The two copies can drift apart, for example in how the plugin gets loaded.

I'll make Example() internal. I'll also give Open an optional drawing path that falls back to Example() when it is null, so existing callers keep working unchanged. OpenWithAlignment can then read Example(), write its temp file and return Open(path). Open assigns BandTests.host. OpenWithAlignment's unqualified host probably resolves to that same field, which still needs a look. The alignment tests should still pass.